Equipment cards repeat the grade wiring. Every place that shows an item (list rows, slots, the pick-equipment popup) turns on the grade display itself, and the popup also has its own grade label. The shared equipment view should show the grade on its own. List rows should not decide their own highlight from the player's equipped list.

Right now `EquipItem.SetItem`, `EquipSlot` and `PopupPickEquipments.SetItem` all call `equip_ui.SetItem(data)` and then `equip_ui.SetGradeUI(true)`. The popup also writes `data.grade_kind` into a separate `lb_grade` label. That is three copies of one rule and a second grade label on the popup. I want `EquipUI.SetItem` to own the grade display, so I drop the `SetGradeUI(true)` calls and the popup's `lb_grade` field and assignment. The equipment test still expects `lb_grade "SS"` under `slots_0`, so the grade has to keep showing through `EquipUI` alone. I need to confirm that `SetItem` there really turns it on, and remove the dangling `lb_grade` reference from the popup prefab.

`EquipItem.SetItem` also calls `SetSelectUI(UserData.Instance.equip_list.Contains(data.unique_no))`. That ties "selected" to "equipped" for every list that uses the row, which is probably wrong wherever the row means something else. I'm moving that choice to the callers. So each place that fills these rows must now call `SetSelectUI` itself after `SetItem`, and I still need to look at which ones do. Tests should pin the grade label on filled slots, the empty slot for a missing `unique_no`, and the highlight on equipped rows in the inventory list.